The chapter carousel in LevelView hard-codes the 1920-unit chapter page width in several places: the scaled item width, the page-delta calculation, and the wrap-around shift. These literals can drift apart from the chapter widget's own notion of page width, which would break scrolling and wrapping. LevelView should take its page width from the single authoritative definition on the chapter widget.

Today `itemWidth` is computed as 1920 times `Constant.ratioWidth`. `UpdateTransform` divides the x offset between the index panel and each item by a bare 1920 to get `delta`. When `delta` is at least half the chapter count, or at most its negative, it shifts the item by 1920 times the chapter count. The doc comment already says a page is 1920 units wide and that wrapping uses the unscaled value. So the number is a page-size concept duplicated as magic literals. If the chapter page layout ever changes, these spots have to be found and edited by hand.

I'll reference `ItemChapterWidget.PAGE_WIDTH` everywhere instead. It is a constant on the widget, so it is usable in the field initializer. I'm assuming its value is 1920. That keeps behaviour identical: scaled width for `itemWidth`, unscaled for the wrap math. The comparisons, and the integer truncation of `delta` toward zero, stay as they are. One thing to check is that `PAGE_WIDTH`'s type keeps the int/float arithmetic the same. If it's a float, the division is unchanged, and the Vector3 arguments are floats anyway. A test should scroll past both ends and confirm pages wrap at the same positions as before.